After a boss stage ends, the object spawner can drop new objects right away instead of giving the player a normal spawn interval first. The first spawn after the transition should wait a full interval. The spawn timer should also advance even if spawning a single object fails.

When `m_isBossStagePrev` is set, the spawner calls `Reset()` and moves on, but nothing restarts the spawn clock. `Reset()` probably leaves `m_lastSpawnTime` at an old or zero value, and that still needs a look. If so, the check `m_lastSpawnTime + m_spawnInterval < Time.time` is already true on the next update. Objects then appear at the instant the boss phase ends. I'll stamp `m_lastSpawnTime = Time.time` right after `Reset()` so the next spawn waits `m_spawnInterval` from the transition. I'm doing that here rather than inside `Reset()` because `Reset()` may be called from other places where an immediate spawn is wanted.

In the interval branch the timestamp is written only after `SpawnObject()` returns. If that call throws, the timer never moves and the spawner retries every frame. I'll write the timestamp first so one bad spawn costs only one interval. The stage-type check still gates only the spawn itself, not the timer. The `m_lastSpawnTimeEx` path is separate and I'm leaving it alone. A test should end a boss stage and assert that no spawn happens before `m_spawnInterval` has passed.